The job tests keep repeating the same few lines every time they want to read what is on screen. Each test builds a StringWriter, runs "screen" into it, and then calls ToString() in every assertion. Several test classes have also grown their own private copies of a Screen helper and of dungeon-entry helpers. The quest tests should read the screen the same way as the other job tests, through one shared helper. They should assert on a plain string, including the case where a command runs first and the screen is read after it. The behaviour checked must stay the same.

Right now every quest test that looks at the UI does the same thing. It makes a new StringWriter, runs Program.Do("screen", screen), and then calls screen.ToString() inside each Assert.Contains or DoesNotContain. When a test reads the screen a second time, it makes a fresh writer and repeats the steps. One test, the completed-prologue one, first runs "key escape" and then reads the screen, so the read there follows a command. Nothing in these tests differs from one call to the next. It is just copied code, and a missed ToString() or a reused writer would quietly change what gets compared.

The same copying shows up in the other job test classes. DungeonJobTests has a private static Screen(params string[] lines) that runs each line into TextWriter.Null and then dumps the screen. WorldMapJobTests has a Screen() with no arguments. CombatJobTests has its own At(Cell) and an EnterThePrologueDungeon that starts a new game. I'm moving these into shared test helpers. A static TypedLines.Screen takes optional lines to run first and returns the screen text. TypedLines.At builds the "click CellGrid/" line. NewCompany.Start handles the new-game setup. The private copies then go away. This file only needs the Screen part.

I'm keeping the params-lines form of Screen, the one DungeonJobTests already had, rather than the no-argument WorldMap version. That way "key escape" followed by a screen read collapses into a single call, TypedLines.Screen("key escape"). The other option was to keep a Program.Do before every read, but the params form already exists in the code and reads naturally. The preceding lines go to TextWriter.Null, just as the tests do today, so their output was never checked anyway. I'll leave most Program.Do calls as they are. Only the "key escape" call, which ran between a fresh writer and its screen read, gets folded in. That keeps the change small and leaves the order of clicks easy to follow.

Each test then holds the screen text in a string local, and the later read reassigns that same local. That matches what the tests did with their writers. A read done this way is a snapshot: the string doesn't change as later commands run, which is what these assertions already assume. The second read after the abandon pop-up and the Team Not Full read after StartButton still need a fresh call, and they get one. I also need to check that the order holds. In the escape test, the key has to run before the dump, and the helper runs its lines first, so the order stays as before.

Other things to sort out: the StringWriter using may no longer be needed in some files. TextWriter.Null is still used, so System.IO stays. The shared helpers have to sit in the test project where every job test class can reach them. The assertion strings themselves must stay exactly as they are, for example "MissionCompleteScreen(Clone)/CoinText: 150", "Cost Of Provisions 55" and the DialogueUi banter line.

No new test is needed, since the point is that behaviour doesn't change. The existing facts are the check. The quest offer and acceptance, the failure with zero coin, the merchant cost and Team Not Full pop-up, the abandon flow, completion with 150 coin, the escape dismissal and the banter line should all pass just as they do now. The one thing worth confirming is that Screen with no lines still runs only "screen".